The calculator gets operator precedence wrong when it chains operators. After entering "1 + 2 * 3 *", it folds the pending "+" into the result instead of reducing only "2 * 3". Pending lower-priority operators should wait until their turn, so that chained input evaluates by normal precedence.

When a new operator comes in and the command stack of mCurrentScope is not empty, the code compares GetOpOrder(cmd) with the order of the top pending operator. If the new one binds no tighter, reduction starts. The trouble is the loop after that. It runs until IsCmdEmpty() is true, so the comparison is made once and then ignored. Every pending operator gets popped and applied, including ones that bind looser than the new operator. With "1 + 2 * 3 *", the second "*" reduces "2 * 3", which is right, but then it also reduces "1 + 6", which is wrong.

The fix I'll make is to repeat the precedence check in the while condition. Popping then stops at the first pending operator with a lower order, which is the standard shunting-yard rule. The outer if becomes partly redundant, but I'll keep it. The rest of the loop stays as it is.

Tests should pin down a few cases. In "1 + 2 * 3 *", only "2 * 3" is reduced and "+" stays pending. Equal-order chains such as "1 - 2 -" should still reduce left to right. I also need to check that the final "=" or the scope-closing path still empties the whole stack.